In the receiver configurator, the resize/move animation crashes when a control's target position or target width equals its current one. This is a division by zero. Animating a control that only moves, only resizes, or stays put should just work without throwing.

The animation method computes distance and deltaWidth. It derives leftIncrement as 5 times the sign of distance and widthIncrement as 10 times the sign of deltaWidth, then divides and takes the modulus by those increments to get step counts and remainders. When distance or deltaWidth is zero, Math.Sign returns 0, so the increment is 0. The division in leftSteps or WidthSteps then throws a DivideByZeroException. That happens whenever only one of position or width changes, or neither does.

The smallest fix is to fall back to the positive magnitude, 5 or 10, when the delta is zero. Then the divisions yield zero steps and a zero remainder, and the sign still tracks direction otherwise. I prefer this over an early return because the rest of the loop may still need to apply the other dimension's change. A test should pin down zero distance with nonzero width change, the reverse, and both zero, with no exception and the final location and width correct.